When a different terminal is put in the dock after a sync, the sync still treats it as the previous device. It reports the old terminal ID and uploads into the wrong instance's exchange folder. Each terminal should be recognised afresh and get its own mapped folder.

The connect routine clears the cached `_terminalDeviceId` only inside the block that disposes an existing `terminal`. If that block is skipped, which probably happens when no live terminal object is held at that point, the old ID stays cached. `GetTerminalId` then keeps returning it, and `Upload` picks the exchange folder of the previous device. I will move the reset out of that block so every reconnect re-reads the ID. Invalidating the cache inside `GetTerminalId` would work too, but that needlessly re-reads the ID on every call. While in this code I also fix the null check on `EnumFiles`. Today it only reports "Список файлов = null" and then carries on into the `foreach` over the null array. It should return false.

The existing test ends by checking "TSD-001". I will extend it with a second instance, base2, with its own appInfo.xml. The test maps "TSD-002" to that instance's folder through `SetTerminalFolders` and changes the registry `DeviceId` to TSD-002. After `Upload`, it asserts that base2's appInfo.xml is on the device and that `GetTerminalId` returns "TSD-002".